The profile-delete test builds its "later session" by hand: a fresh HostRun, creating its data folder and copying one prefs file. Starting a later session from an existing player's data should take one line even when no extra saved values are needed, without repeating this setup.

Today `HostRun.Later` only exists in a form that takes saved values. It copies every file from the earlier player's data into a fresh folder, then rewrites PlayerPrefs.json with those values under the profile's prefix. The unpicked-delete test has nothing to inject, because it has already edited the prefs itself. So it skips `Later`, makes a new `HostRun`, creates `PlayerData` and copies only PlayerPrefs.json from `prefs`. That duplicates the copying logic, and it carries over just one file instead of the whole data folder a real later session would see.

I'll split out a one-argument `Later(playerData)` that does only the copy and returns the run. The saved-values version will call it and then apply its edits. The test can then chain `HostRun.Later(creating.PlayerData).Run(...)`. This only works if `prefs` points inside `creating.PlayerData`, which it probably does, so the edited JSON gets picked up; I need to confirm that. The test should still show that Delete with no other pick removes Test_0, leaving "Test_1" in `name_profiles`, and that the log records tapping m_buttonOk.